The "shorten" button in the share dialog does not work on the links the dialog actually shows. It only touches lines that contain a star and puts a star in front of every result. The request also never goes to the shortening address the code builds. Clicking shorten should replace each non-blank link with its short form, keeping any "*filename" suffix. Tests also need to point the shortener somewhere else by setting the SHORTENER_URL environment variable.

In POST_Create_ShortLink the code builds URL2 from the fixed public shortening host, but it hands POSTRUL to HttpWebRequest.Create. POSTRUL starts as an empty string, and it probably never gets the real address before that call, so the request cannot reach the service. The loop over T_UrlsLines.Lines has its own problem. It only processes lines containing "*", and it writes each result back as "*short" or "*short*name". The share dialog shows a bare link such as a public disk link, so nothing with a star is there to match, and shortening silently does nothing. I will have every non-blank line (Line.Trim() not empty) go through the shortener. The result is the short link alone, or short*name when LineHaveFileName is true. Blank lines are still left out. The code that cuts the star and file name out to get Lin needs a look, so that a line without a leading star still yields the whole link.

For the address, I will read SHORTENER_URL on each call and fall back to the public host when it is Nothing. The request will then use URL2. An empty but set variable would give a broken address, and I accept that. A test should start a local shortener, set SHORTENER_URL, share a file and click CB_Shorten. It should then check that the dialog text becomes a short link on the local server, and that this link redirects to the original long link.